In the TD-SCDMA mode setup, the single channel settings (Mod Format, Code Channel Status, Midamble Shift, Phase Shift) are not tied to the channel that "Spread Code Length" and "Code Channel" select. Editing them does not reach the per-channel arrays, and changing the selected channel does not show that channel's stored values. "Code Channel" can also exceed the length, and "Select All Code Channels" has no effect. I want the single values to show and edit the selected channel, or every channel of the length when Select All is on. Otherwise the channel configuration cannot really be set up.

Right now the only behaviour the factory wires up is a ValueChanged handler on "Spread Code Length". It rounds the value down to a power of two by doubling from 1 while the double still fits. "Code Channel", "Mod Format", "Code Channel Status", "Midamble Shift" and "Phase Shift" are registered as independent parameters. The array parameters ("Mod Format Array" and the others) exist in the dictionary, but nothing connects them to the single values. So setting Code Channel Status for channel 5 at length 8 only changes a scalar, and it keeps showing after I move to channel 2.

The arrays need a slot layout. I'll use the length's row (1, 2, 4, 8, 16 giving rows 0 to 4) times 16, plus the channel. Length 8, channel 5 is then slot 53, and length 4 occupies slots 32 to 35. I'll compute the row by shifting until 1 << row reaches the length. That is fine because the length is already kept to a power of two.

The main design choice is to keep the single parameters as an editable view of one slot rather than replace them. I'll cache typed references to all the parameters once, in a setup method that the constructor calls. After that, any change of length or channel loads the selected slot into the single values. Any change to a single value writes it back to the slot, or with Select All on to every channel from 0 to length−1. The write-back runs off ValueChanged, so loading the slot would fire it too. A m_loadingSlot flag, cleared in a finally block, stops that echo. Without it, loading would write the same values back, which is harmless for one slot but wrong when Select All is on: just changing the channel would overwrite every channel of that length with one channel's values. One handler serves all four single parameters and uses the sender to pick the array.

The length handler needs care. When it corrects a non-power-of-two value, setting the value raises ValueChanged again. So the handler sets the corrected value and returns, and the clamp and load run once, on the valid value. After that, Code Channel's MaxValue becomes length−1 and the current channel is lowered if it is too high. Lowering the channel fires OnCodeChannelChanged, which loads the slot, and then the length handler loads it again. That is redundant but harmless. At setup I also set MaxValue and load the initial slot, so the scalars agree with the arrays from the start.

A few things still need a look. I'm assuming MaxValue clamps later sets, so setting channel 9 at length 4 should leave it at 3. That depends on the parameter implementation, so a test should confirm it. I'm also assuming all four arrays hold at least 80 slots for the 16 layout and start at the defaults the single values expect, probably Midamble Shift 1. Any view showing the channel configuration table should read from the arrays.

Tests should pin down several things. Writing status and midamble at (8, 5) must land in slot 53. Switching to channel 2 must show that slot's defaults, and switching back must restore the edited values. Length 16 with channel 12, set to length 5, must give length 4 and channel 3. With Select All on, a phase shift must fill slots 32 to 35 and leave 36 and 48 untouched.